In a recordset that can fetch backward, moving to the first record and then jumping to a bookmark just before the cached window lands on the wrong rows or fetches too many. Rewinding should leave the fetch window consistent, and backward bookmark fetches should pull exactly the missing records, so navigation stays correct.

In SetToBegin, when CanFetchBack() holds and FFetchStart is nonzero, the code sets FFetchAbsolute, frees all items and zeroes FFetchEnd, but it leaves FFetchStart at its old value. The window then has an end of zero and a stale start, so later range checks that compare against FFetchStart (such as the one in SetToBookmark) work from a position that no longer exists. I'll reset FFetchStart to 0 alongside FFetchEnd. In SetToBookmark, when the bookmark's Order is below FFetchStart but within half of BlockMan.DefaultItemCount, the loop runs from Bookmark.Order up to FFetchStart + 1 and calls Fetch(true) on each pass. That is two passes more than the gap to FFetchStart - 1, so the bound should be FFetchStart - 1.

The Oracle recordset has the same logic in its own copy and needs the same two edits. A test should rewind and check that the fetch window starts at zero. A second test should jump to a bookmark a few rows before FFetchStart and confirm that Fetch(true) runs exactly FFetchStart - Order times and the current record matches the bookmark. The edge case is a bookmark exactly one row before the window.